Sorting or keying FlexRay identifiers is unreliable: two identifiers that are not equal can still compare as equal, so sorted collections may merge or drop entries. The ordering of FLX_Identifier must agree with its equality so distinct identifiers never compare as equal.

CompareTo orders by slot, then by a cycle value, then by cycleRepetition, then by channel. The cycle step uses either the cycle count or the base cycle, not always both. Equals probably checks cycleCount and baseCycle separately. If so, two identifiers that share slot, repetition and channel but differ in the cycle field that was not compared end up at 0. A SortedSet or SortedDictionary would then treat them as duplicates. I need to confirm this against Equals.

I would rather not rework the existing order, since callers may rely on it. Instead I add one final tiebreak that runs only when everything else is equal. It packs cycleCount and baseCycle into one value, with baseCycle shifted left by 8, and compares that. This keeps the current order and separates the leftover cases. It only works if cycleCount fits in 8 bits, which I still need to check against the field types. I also update the summary comment. A test should build two identifiers that differ only in the uncompared cycle field, assert that Equals is false and CompareTo is non-zero, and check that the sign flips when the two are swapped.